The construction part of the heat-loss calculation export still uses the old construction, covering, climate-window height and air-flow values. The domain model now has new values: construction types are Wall, FlatRoof, SlopingRoof, Floor, Door, Panel and Window. Covering types are stony, stony with insulation covering, and not stony. Climate-window heights run from one to three metres in half-metre steps, and air-flow rates run from twenty to eighty m³/h·m. Until the exporter matches this model, the project does not build and no heat-loss export can be produced. Each new value needs to map to the export code the calculation engine expects.

The construction writer turns a construction into an XML element. It writes an Id and a cleaned Description. It picks an export type from the ConstructionType, decides a plane type, and for opaque parts writes materials with their own cleaned descriptions. It also translates the ground covering type and the climate-window height and air-flow settings into small integer codes. Every one of these steps switches on enum members that no longer exist in the model: CeilingTop, CeilingBottom, DoorOrPanel, TransparentConstruction, SkylightConstruction, CoveringType None/Soil/Water, ClimateWindowHeight None/Neutral, and ClimateWindowAirFlowRate High/Medium/Low/None. The text cleaning is also called as an extension, `.CleanText()`. The neighbouring writers already call `FormattedWriter.CleanText(value, false)` directly, so I switch to that static form with its default new-line handling. That keeps the output the same as long as the default matches what the extension did, which I still want to confirm.

For the export type, Wall and Floor stay at 1. The two roof kinds take the place of the two ceiling kinds and also map to 1. Door and Panel share code 4, as DoorOrPanel did, and I use an `or` pattern because they are now separate members. Window takes over the transparent-construction rule: 5 when it is a climate window, otherwise 2. Skylight had code 3, and there is no skylight member any more, so code 3 is simply no longer produced. Undefined, which the other writer handles, would fall into the default branch here and throw ArgumentOutOfRangeException. I need to check whether an undefined construction can reach this writer at all.

The plane-type switch follows the same order. Wall is 1, FlatRoof is 2, SlopingRoof is 3 and Floor is 4. Door, Panel and Window return false with plane 0, so no TypePlane is written for them. The check that adds total thickness and false-ceiling height from the standard construction now tests for the two roof types. That check used to mean "ceiling". I am treating roofs as the successors of ceilings here. This is an interpretation, and someone who knows the engine format should confirm it. The old comment about ceilings should stay coherent with the new wording.

For covering, I keep the existing result pattern: the first member gives 2, and the other two give 1. So Stony maps to 2, and StonyWithInsulationCovering and NotStony map to 1. Unknown values still throw. The other writer numbers these same covering types 1 to 3 for a different field, so the two mappings should not be unified.

The climate-window helpers keep their contract of codes 0 to 4 and 0 to 3 in enum order. The heights OneMeter, OnePointFiveMeters, TwoMeters, TwoPointFiveMeters and ThreeMeters become 0 through 4. The air-flow rates are still reversed: eighty is 0, sixty is 1, forty is 2 and twenty is 3. Both doc comments need rewording, because they describe None and Neutral, and High and None.

Tests should pin every mapping member by member. That covers the export type for each ConstructionType, including the climate-window branch for Window, and the plane type with its true/false result for each type. They should check that thickness data is written only for FlatRoof and SlopingRoof. They should cover the three covering codes, the five height codes and the four air-flow codes, and confirm that unhandled values, such as Undefined in the export-type switch, still throw. One more case should check that descriptions pass through the static cleaner.